Opening studies, including older ones that store the extra-solver setting only as a True/False flag, should restore that setting correctly. Today the readers map the flag to extra-solver values the options enum does not define. A saved study should load back unchanged.

When the header reader meets USESOLNP, it runs bool.Parse on the value. True maps to ExtraSolverOptions.UseAlways, and False maps to UseNever. The enum only defines DoNotUse (0), UseIfRequired (1) and UseAlways (2), so UseNever does not exist. The sequence reader has the same problem with OptimR and None. The enum's own documentation says the old flag reads as UseAlways or DoNotUse, so I will map False to DoNotUse in both places. UseIfRequired is not a fit for False, because an old True/False flag has no way to express it. The comment already says the header can restore only the two states. For sequences, a ninth field, where present, replaces the flag with an explicit value. Because bool.Parse still throws on anything other than True or False, that behaviour stays as it is.

I am also giving the header reader a public chunk-name constant ("FileInfo"), alongside FitReader's "Fit", probably so the save and load code can refer to chunks by a single name. I still need to check where the chunk names are currently spelled out. The save/load round-trip test should confirm that UseAlways survives. A test worth adding would check that a header with USESOLNP False loads as DoNotUse.